Reading a light-performance scan fails when the stone's row in Fendevos has been deleted, even though the scan itself is still stored. We want such a scan to still be readable, with spot counts and raw images, just without the stone's details.

The three light-performance readers in the data manager take a diamond code and fill in an LPData. They only create lpdata where the stone's details are joined in. When the Fendevos row is missing, that step never runs. The readers then go on to the scan's own row and call setRecordId, setTotalNumSpots and setMounted on a null object. This affects getLPData, getLPDataParita1 and getLPDataParita. The scan's own data is all there, so failing on it is wrong.

The smallest fix is to create an empty LPData in each reader just before the scan's fields are set, whenever none exists yet. The stone's info stays unset, and the rest of the reader is left as it is. Throwing or returning null instead would hide data we actually have.

The test should save a scan and then delete Fendevos. It should check that all three readers still work. The spot totals from the first two should match the saved scan, and getLPDataParita should still give a raw image at index 0.